The tournament match window draws every match row at a fixed position inside its content area. When there are more matches than fit, the lower rows run off the bottom and cannot be reached. The match list should scroll when dragged so every match can be seen.

Right now the window loops over matches and places each one in a GUI group at _teamNameSize.y*(i+1.25f), with width w. That w already subtracts _scroolWidth and the box margins, so room for a scrollbar was planned, but nothing scrolls. Anything past _contextRect.height is clipped. I want to wrap the loop in GUI.BeginScrollView and GUI.EndScrollView, using the full _contextRect as the viewport and a stored _scrollPosition. The vertical scrollbar is always on and the horizontal one is off. The content height is _teamNameSize.y*(matches.Count+1.5f). That covers the last row, which ends at Count+1.25 row heights, plus a small bottom gap. I keep per-row groups instead of switching to GUILayout, so the existing row layout is untouched.

The finish window gets the same treatment. The swipe team selector separately resets its scroll on Show and tracks _lastPosition on drag. Its drag handling probably still needs a look. Matches still must be non-null, since Show has to run first. A test should check that with many matches the last row can be reached by scrolling, and that with few matches nothing shifts.